When a player leaves a two-player Photon room, the wrong room slot can be cleared. If the host leaves and mastership has already passed to the guest, the guest's entry is wiped instead of the host's. The room should reopen with the leaving player's actual slot freed, whoever holds mastership at that moment.

Right now, when a player leaves, the code clears "Player_Host" if the leaving player's ID equals PhotonNetwork.masterClient.ID, and "Player_Guest" otherwise. That ties the role to current mastership, not to who really took the host slot. When the host leaves, Photon may already have moved mastership to the guest before this runs. The comparison then fails, the guest's own entry is cleared, and the departed host's entry stays behind. That stale entry probably leaves the room in the wrong state, even though clearing a slot is meant to make IsTwoPlayerJoined false and reopen it.

The room's custom properties already record who the host was. I'll read "Player_Host" from PhotonNetwork.room.CustomProperties, parse it with JsonUtility.FromJson into PhotonUserInfo, and compare its photonPlayerID with leavePlayer.ID. If they match, I clear the host key; otherwise I clear the guest key. This doesn't depend on when the mastership handoff happens. If the host entry is null, I treat the leaver as the guest. A test should check that a host leaving after mastership moved clears "Player_Host" and leaves "Player_Guest" untouched.